A row in the progress window starts listening for replies as soon as it exists, before it sends anything. If a reply from the same terminal arrives before the row's first command goes out, the row breaks. It should ignore such a reply and go on to run its own commands and report success.

Today HandleCommand first filters on TerminalID. It then compares exec.CommandType against _CmdList(_CurrentIndex).CommandType. Before the first send, _CurrentIndex probably still holds its initial value of -1, so that lookup throws an out-of-range error. The Try probably turns that into a failure for the row, or into something other than a quiet ignore. Another reply from the same terminal, such as a separate RegisterModifyUserDataRequest run elsewhere, can arrive in that gap. It should not belong to this row.

The simplest fix is a guard in the same condition: if _CurrentIndex < 0, exit early. That matches the rule that only the current command's type is handled, and before any send there is no current command. I'll update the summary to say so. Delaying the subscription until the first send would also work, but it touches wiring I'd still need to check. A test should run an unrelated command for terminal 21 before adding the row. Then it should assert that lbl_Note still ends up showing "执行成功".